When a button's image alignment is set to BottomCenter, the icon is drawn exactly as it is for MiddleCenter: vertically centred and stretched to nearly the full height of the control. The icon should instead sit on the bottom edge, be centred horizontally, and be no larger than its own height or the space available.

The BottomCenter branch works out `bottom` as the smaller of `DisplayRectangle.Height - _inter` and `_Image.Width`, then never uses it. `_DestImage` is built from the same expression as the MiddleCenter case. The result is a square box whose side is `DisplayRectangle.Height - _inter2`, offset down by `_inter` and centred horizontally. The image's size is ignored, and so is the bottom alignment. `bottom` also looks at the image width instead of its height and subtracts only one margin, so it would be the wrong size even if it were used.

I am making `bottom` the smaller of `DisplayRectangle.Height - _inter2` and `_Image.Height`. I then use it as the side of the square box. The box is centred on the width as `(DisplayRectangle.Width - bottom) / 2` and its top is placed `_inter + bottom` up from the bottom of the display area. That clamps large icons to the space left after the margins and keeps small icons at their real height. The box stays square, as the other cases are. A test should check that a 32 px icon in a 100 x 30 area gives a 24 px box at left 38. It should also check that a small icon in a tall area sits on the bottom margin instead of in the middle.